The code names the same grid layouts in several different ways: LayoutFormat.x1/x2/x3, L2x2, Single, Quad, ONE_BY_ONE, LayoutSingle and Layout2x2 all appear for what should be one set of values. This file's panel factories still use the x1/x2/x3 spellings, which no longer match the way LayoutFormat is being named across the rest of the project. The panels built here should pick their 1x1, 2x2 and 3x3 layouts by the same names everyone else uses. What each panel gets must stay exactly as it is today.

Each factory method in this file sets panel.RenderGroup to a new RenderGroup built from a LayoutFormat value spelled x1, x2 or x3. The comments make the meaning clear: x1 is a single cell and x2 is the 2x2 group. Elsewhere the same enum is being moved to one naming scheme, _1x1, _2x2, _3x3 and up to _6x6, in place of Single, Quad, L2x2, ONE_BY_ONE, LayoutSingle and the rest. Once those old names are gone, the x-spellings here will probably stop compiling. So this file has to follow along.

The mapping is one-for-one: x1 becomes _1x1, x2 becomes _2x2 and x3 becomes _3x3. I keep the branch order in the bandwidth-limited method untouched. BWAllow1Camera is checked first, then BWAllow4Cameras, then BWAllow9Cameras, and when none of them is set it falls back to 1x1. The non-limited path stays at 2x2. I considered adding aliases on the enum so that old names keep working. That would keep the mixed vocabulary alive, which is exactly what this work is meant to remove, so I rename at each call site instead. I should also check that the new names stand for the same cell counts as the old ones. The stream-count mapping in another file treats the sixth value as 6x6, so x-n meant an n-by-n grid.

The other files need the same treatment: the analog output index switch, search, the setup wizards, the keyboard shortcuts and image export. Any serialized or persisted layout values should get a look in case they are stored by name rather than by number. A test should build each panel and confirm its RenderGroup layout. That covers each combination of the BWAllow flags, including none set, which should give 1x1.